Two persistence problems need fixing. First, when the last-clock row is seeded for the first time, the database gets the minimum SQL datetime but the in-memory last clock is set to .NET's DateTime.MinValue, so the two disagree from the start. Second, when a new object id translates back to a previously deleted one, the change set correctly treats it as modified, but the id stays in the caller's collection of new ids. Later processing then still handles it as a new object. Both should stay consistent.

In the clock seeding code, the row is inserted with FIRSTCLOCK set to SqlDateTime.MinValue, but LastClock is assigned DateTime.MinValue. The comment says the first comparison always exceeds any granularity. That holds for either value, but the in-memory state should match what was persisted. I'll assign the same SqlDateTime.MinValue cast to DateTime and reword the comment to say so. Later the clock is probably reloaded from the table, and both paths should then produce the same value.

In AdjustDeletedAndNewObjectList, each id in NewObjectIds is translated through TranslationList. When the condition holds, the translated id is removed from DeletedObjectIDList, the new id is added to ModifiedObjectIDList and dropped from NewObjectIDList. NewObjectIds itself is left untouched, so a caller that iterates it afterwards still sees the moved ids. I can't remove from the collection inside the foreach without risking an enumerator invalidation error. So I'll collect the moved ids in a local ArrayList and remove them in a second loop. Copying the collection first would also work, but collecting only the moved ids keeps it simple. The parameter is passed without ref, so the removal relies on ObjectIdCollection being a reference type that callers share. That is probably true, but callers still need a look to confirm they read the same instance.

Tests should check two things. After first-use seeding, LastClock equals SqlDateTime.MinValue. And when a new id translates to a deleted id, that id ends up absent from NewObjectIds, present in ModifiedObjectIDList, and gone from both DeletedObjectIDList and NewObjectIDList. Non-matching ids must remain in NewObjectIds.